The three price-name lookup methods, GetPriceNameAll, GetPriceNameByFiledName and GetPriceNameById, take an optional DbContext so they can run inside a caller's unit of work. Today each one disposes that context before it returns, even when the caller supplied it. Any caller that queries price names in the middle of a transaction then finds its context unusable for later work. A context passed in by the caller should stay open and remain the caller's to manage. A context the method creates for itself should still be cleaned up as it is now.

Each of the three methods follows the same pattern. If db is null, it creates a context through IocInstance.Resolve<IDbContextFactory>("").Create(). It then runs db.Select on db.Transaction, calls db.Dispose() without any condition, and returns the result cast to HashObjectList. Running on the context's own transaction is deliberate, because it lets a caller see its uncommitted changes. The dispose defeats that purpose: the caller gets its rows back but loses the context and its transaction for anything it does next.

The fix is to record ownership before the null check, using a local flag set to db == null, and to dispose only when that flag is true. I can't test db for null at the end, because by then it has been reassigned. Swapping the disposal for a using block would have the same ownership problem unless the block is split into two branches, and a single flag keeps each method short. I'm leaving the query text, the parameter binding and the transaction argument as they are. The existing comments now say a passed-in context is disposed, so they need updating to say it is left open. One edge remains: if db.Select throws, a context the method created is still not disposed. That was already true before and is outside this fix.

Callers probably exist that have grown used to the current behaviour. Any caller that passed a context and then opened a fresh one because the old one was dead still works, but it might now be able to keep using its original context. Those call sites are worth a look. A test should pass a context into each of the three methods and check that it can still run a query afterwards and still commit its transaction. A second test should call each method with no context and confirm that the created context is disposed.